Calling DeleteChunkData for a coordinate currently wipes both the small-scale and the large-scale rows stored at that X/Z. Deleting a chunk should remove only its small-scale data, so that the large-scale data at the same coordinate survives.

Right now DeleteChunkData in WatershedChunkDatabase runs a DELETE against ChunkData filtered only on X and Z. The comment above it even says so: both the small and the large row at the coordinate go. Since the table distinguishes rows by a ChunkScale column with values like "small", a coordinate-only match is too broad. Any caller that only means to drop the small chunk also loses the large one, which then has to be regenerated or is silently missing.

The narrow fix is to add ChunkScale = @ChunkScale to the WHERE clause and bind it to "small", leaving the signature unchanged. I'm choosing this over adding a scale parameter because existing callers pass only a coordinate. I'll also update the comment so it no longer promises to remove both rows. Any caller that actually relies on the large row being cleared needs a look. A test should insert small and large rows at one coordinate, call DeleteChunkData, and assert that only the large row remains. It should also check that rows at other coordinates are untouched.